The Windows 7 SP1 check in the views code is harder to read than it needs to be. `IsWin7WithSP1` creates an `os` variable it never uses and stores its result in a temporary before returning it. The window constructor keeps the result in a variable named `x`. The code should read clearly, with behaviour unchanged, so the SP1 download-link logic is easy to follow.

`IsWin7WithSP1` reads `Environment.OSVersion` into `os` and never uses it. It then reads `Environment.OSVersion.Version` again into `ver` and compares that with a `Version(6, 1, 7601)`. The result goes into `x` and is returned. The existing comment explains the sign: zero means SP1 is installed, negative means it is not. In the constructor the returned value is also named `x`. That name gives no hint that it is a comparison result whose sign decides whether the SP1 link is shown. I am dropping the unused `os` and returning the `CompareTo` result directly, keeping the comment. In the constructor I am renaming the local to `sp1Comparison`.

I am deliberately not changing the method's name or return type, even though "IsWin7WithSP1" suggests a bool. Callers branch on `< 0`, and a positive result, meaning a newer version, also falls outside the link branch. Any other callers probably rely on the int as well, which I still need to check before touching the signature. Both the 64-bit and 32-bit branches keep the same `< 0` test and the same URIs, so behaviour stays identical. A test could confirm that a version below 6.1.7601 gives a negative value and that 6.1.7601 exactly gives zero.